Seeding and sign-in for the identity module do not work reliably. InitializeIdentityDb cannot be awaited, so a host can start serving before the admin user exists. The admin password is a hard-coded placeholder and cannot be set through configuration. When confirmed accounts are required, the seeded admin cannot log in. Unauthenticated users are not sent to the Identity area's login page. Seeding must complete before use, and the admin must be able to sign in.

Today InitializeIdentityDb is declared async void. The caller gets nothing to await, so it runs unobserved and any exception is rethrown on the thread pool, where it can crash the process. A host, or a test that starts the app and then seeds, cannot know when the admin user exists. Returning Task fixes this. Callers such as the new integration test can then await app.InitializeIdentityDb. Any existing call sites that fire and forget should probably be checked and made to await it. The admin is created with the literal "<DEFAULT_ADMIN_PASSWORD>". I'll read it instead from the Identity section of IConfiguration through GetIdentityConfiguration()["DefaultAdminPassword"]. If the key is missing I'll pass an empty string, which the password validators will likely reject, and the existing !result.Succeeded branch then handles that.

The seeded admin also needs EmailConfirmed set to true. With RequireConfirmedAccount on, the only seeded account could otherwise never sign in. Finally, the application cookie's LoginPath must point to /Identity/Account/Login. Without that, the default redirect misses the area's AccountController. A test should configure RequireConfirmedAccount and DefaultAdminPassword, await seeding, log in as admin over HTTP, and confirm that an anonymous request to a protected page redirects to that login path.